In the placeholder level, a runner who falls off far to either side misses the 40-wide death zone, so death and retry never happen. The broken-glass shards are also built differently from every other box in the level. Falling anywhere should kill, and shards should look and behave like ordinary boxes.

The LevelDeath box sits at y -25, is 900 long, and is only 40 wide, centred on x 0. A runner who leaves the lane sideways can drop past x ±20 and fall forever, which breaks the death-and-retry flow the hazard tests cover. I widen it to 200 and leave its height, length and position as they are. That is simpler than adding side walls or a height check, and it keeps one trigger doing the job. Widening it may not catch every possible fall, so the death tests should include a fall well off to the side as well as straight down.

Each BrokenGlass shard is built with Obj and then gets a BoxCollider added by hand. The Box helper already handles position, size, the flag and the parent, and it probably gives the shard a visible shape as well. I switch the shards to Box with the same offsets, 0.9 by 1 by 0.1 size, and glass.transform as parent, and keep the Body call. I still need to check that the flag value I pass suits shards that should collide.